The phone-profile editor form has picked up clutter that makes it harder to read and maintain. There are throwaway locals that hold a return value only to test it on the next line. A selection-changed handler computes a string and never uses it. The routine that ticks field checkboxes routes every assignment through a boolean that is always true. I'd like this code tidied so it states its intent directly, with no change to behaviour. Copy, delete, list refresh and checkbox results must stay exactly as they are today. This matches the same tidy-up being applied to the other forms.

Several spots in this form hold values nobody needs. In the copy path, `Form01.get_phone_library(phone_index_new, tmp)` is stored in `ret`, and `ret` is compared against -1 on the very next line. The delete path does the same thing with `del_phone_library(del_name)` and `res`, then calls `dsp_list()` when the result isn't -1. `listBox_phone_SelectedIndexChanged` returns early when nothing is selected. Otherwise it assigns `SelectedItem.ToString()` to `tmp` and then ends. The checkbox-setting routine calls `set_check_all(false)` and declares `bool b = true`. It then sets each `cB_*` box's `Checked` to `b` whenever `Int32.Parse` of the matching `tB_*` text is greater than zero.

None of this is a functional defect. The cost is readability. The one-shot locals make a reader look ahead for a later use that never comes. The unused `tmp` suggests the handler is unfinished. The `b` variable reads as if the checkbox routine might set false in some case, but it never does. The comment above that routine already says boxes are cleared first and only fields whose limit is above zero end up checked. Writing `true` directly makes the code say the same thing.

My approach is to inline each call into its `if` condition, delete the dead `tmp` line, and replace `b` with the literal `true`. I keep every condition exactly as it is. That means `!= -1` stays `!= -1`, `> 0` stays `> 0`, and the set of `tB_`/`cB_` pairs stays the same. I also keep the trailing Japanese field comments, only realigning them.

I considered one alternative for the checkbox routine: collapsing it into `cB_x.Checked = Int32.Parse(tB_x.Text) > 0`. That would make the early `set_check_all(false)` call redundant, and every box would be assigned even when its limit is zero. Those boxes may have CheckedChanged handlers wired up, so that edit is riskier than a pure cleanup should be. The guarded-assignment form stays.

Before editing, I need to confirm that nothing later in either method reads `ret` or `res`. The compiler will flag it if I'm wrong. I also want to confirm that `tmp` in the selection handler isn't captured or relied on anywhere. The earlier `SelectedItem == null` check means `ToString()` runs on a real item, and a list item's `ToString()` probably has no side effect worth keeping. In the copy path, inlining doesn't change the order of calls, since `get_phone_library` still runs before `set_char_val(1)`. `Int32.Parse` behaves the same on any text as before, because this change deliberately leaves parsing alone.

A test should pin down that behaviour is unchanged. For the checkbox routine, it should feed a mix of zero and positive limits and check that exactly the positive ones end up checked. For delete, it should check that `dsp_list` runs only on a non-(-1) result. For copy, it should check that the reload branch runs under the same condition. The selection handler should still return quietly with no selection.